Once the XMPP connection drops, the client never opens it again, so server pushes stop arriving until the application is restarted. Socket and connection errors are written only to debug output, which leaves nothing in the logs to explain what happened. The client should reconnect by itself after a drop and should log these errors.

Right now the XmppThread run loop only sleeps once a second until `stopped` is set. XmppCon_OnXmppConnectionStateChanged turns the state into a string and writes a debug line, and nothing acts on a Disconnected state. A dropped socket therefore leaves the thread idle, and pushes stay lost. XmppCon_OnSocketError and XmppCon_OnError write only to System.Diagnostics.Debug, so production logs show nothing. I will record the state in a volatile `disconnected` field and let the existing loop call `connect()` when that field is set and the thread has not been stopped. I prefer this to reconnecting inside the event handler because the handler runs on the library's own thread, and calling connect from inside its own state change could re-enter the connection. Clearing the flag before connecting means a failed attempt that reports Disconnected again sets the flag once more, so the loop retries about once a second.

Edge cases: a shutdown must not trigger a reconnect, so the loop checks `stopped` a second time. Any other state clears the flag. I also need to check that `connect()` can be called on an existing XmppCon without leaking handlers or stacking duplicate subscriptions. The two error handlers will log through `log.Info` with the exception attached. A test should simulate a Disconnected state and assert that `connect()` runs again, and should assert that it does not run after stop.